Before the user clicks a day, the calendar reports no clicked date, even when it shows a month with a day already picked. Screens that read that date on first load, such as the day's transport list, probably get an empty date. Reading the clicked date should give the picked day until a click happens.

Today `_Myクリック年月日` is an auto-property. It holds only what a click or a caller stores in it, so until then it is `Nothing`. The calendar already knows its month in `m年月` and the picked day in `m日付`. I infer that a form reading the property on load, probably the 送迎一覧 list that needs its 対象日, gets a date of `Nothing` and lists nothing. I could set the property wherever the month or day changes, but that spreads over every such path. Instead I give the property a backing field and let the getter fall back to the month and picked day.

The fallback applies only while the stored value is `Nothing`, and only when `m日付` is at least 1 and no more than `Date.DaysInMonth` for `m年月`. An unset or out-of-range day still yields `Nothing` rather than throwing. Once a click stores a date, that date wins, and setting `Nothing` brings the fallback back. A test should open the transport list without clicking and check that the day's admission is listed and printed.